The settings test only exercises the settings popup by calling its handlers directly. It sets the dropdown value and calls OnValueChanged, and it calls OnSupportClick and the privacy and terms handlers itself. So it never proves that a real tap on the popup's controls does anything.

The sound toggles are not covered at all, and neither is the localized player ID label. The test should drive the popup the way a player would, by tapping and choosing through the host's typed commands. It should check that the FX and music toggles mute and unmute, that choosing a language relabels the user ID, and that the three links open their pages.

Today the test opens settings by tapping MainHUD.SettingsButton directly. It then changes the language by writing Languages.Dropdown.value and calling OnValueChanged. The three links are driven by calling OnSupportClick, OnPrivacyPolicyButtonClicked and OnToSButtonClicked. None of this goes through the hierarchy paths or input handling a player would hit, so a broken button wiring or a misnamed child would go unnoticed.

The host's Program now accepts tap, drag, type, choose and other commands, and Run is public. That lets the test call Program.Run with object paths instead of component methods. The settings button gets its full path under MainHUDContainer. Popup children are addressed under a shared prefix constant, "UIManager/Canvas/FrontContainer/SettingsPopup/". The language is picked with "choose … Languages 1", and I assert that index 1 is Spanish by checking LocalizationManager's CurrentLanguage. The three links become taps on SupportButton, PrivacyButton and TermsButton inside the existing stdout capture, so the assertions on opened pages that follow should still hold. I keep asserting on the captured log rather than mocking the URL opener, because the log is what the host actually emits.

For sound, I take the SoundManager singleton and wait half a second first. The popup probably animates in and may not accept taps at once, so RunUntil with a false condition serves as a plain wait. Tapping FxToggle should zero both FXVolume and UIVolume, since those two seem to share the FX switch, and tapping MusicToggle should zero MusicVolume. The toggle visuals should match the state, so I check the "SwickOff" child; that odd name is simply what the prefab uses. A second music tap should restore MusicVolume to 1 and hide that child again, which covers the round trip and not just muting.

After the language switch, the UserId text should read "ID de jugador: " followed by PlayerFacade's user ID. That proves the label is re-localized live and not only at open. The test name changes to match the wider scope.